When an old 7.x database sits in the user folder but gives no master password hash, or when the 7-to-8 transfer fails or is cancelled, the application is meant to fall back to a clean start. The new database was created empty for the upgrade, so it lacks the default rows a first start has: the event types, the frequencies and default events such as Christmas. Initialization then cannot proceed normally. The fallback should leave the user with the same database a fresh first start gives, with the default password in place, so nobody ends up stuck on an unusable install.

The upgrade path in Program.Main deletes any current database, calls CreateDB.Create with false, which probably means no seed rows, opens a new TalveRelEntities and builds a DbSync on the old file. If TryGetPasswordMd5 returns a hash and TryTransfer7To8 succeeds, the old rows fill the new file. If there is no hash, or the transfer fails or is cancelled, the code takes the clean-start branch and runs CreateDB.Initialize. But Initialize assumes the seed data exists: it looks up the "Holiday" event type with Single, which throws on an empty Event_types table.

I could recreate the database with seeding at each fallback point, but that means dropping the open context, clearing pools and deleting the file in several places, and the cancel and failure paths would have to do the same dance. Making Initialize itself tolerate an unseeded database is smaller and covers every fallback at once. If Event_types has no rows, it runs the same InsertCommands a normal first start uses, through ent.Database.ExecuteSqlCommand, before the Holiday lookup. An empty Event_types is a reliable signal, because a seeded or transferred database always has event types. A database that is already seeded is left alone, so normal starts and successful upgrades are unchanged.

On the test side, the existing upgrade test has a block that simulates Program.Main's setup, and a second test needs the same setup. I pull it into a private helper, StartUpgrade, that returns the DbSync. The existing 7-to-8 test then uses it with no change in behaviour.

The new test writes the 7.x schema with no Master_password row, checks that TryGetPasswordMd5 returns null, then runs CreateDB.Initialize. It should show that Initialize no longer throws and that the result matches a first start. So it asserts 6 event types, 8 frequencies and a Christmas event, and that a TrCrypto with no password accepts Program.AppName through CheckAndSetPassword, which is the first-start default. The failed and cancelled transfer paths share this fallback, so one test on the missing-hash case covers the repair.